When "detailed category" mode is on and the cost diagram is shown as separate lines, the lines are named after main categories even though they plot individual categories. The legend and the crosshair label are then wrong or misleading. Each line should carry the name of the category it shows.

In the line-diagram branch, one Spline series is built for each tag in SelectedCategories. Every series gets the name from DataModule.Current.GetKepIndexNev(tag), which looks the tag up as a main category. When cbReszletesKategoria is checked, the tags are KtgTipus values, so the lookup resolves against the wrong kind of id. I will keep the existing path for normal mode. In detailed mode I will name the series from DbCache.Current.ktgList by matching KtgTipus and taking KtgTipusNev. FirstOrDefault with a null-conditional keeps a missing id from throwing. The series label pattern uses {S}, so the crosshair shows the corrected name too.

The views test already covers the pie chart. I will extend it: clear the first selection button, switch on detailed mode, reselect, and run btnDiagram2. It should check that the series names are "Bevásárlás", "Fizetés", "Villany" in that order, and that the Villany series carries -12000 at its second point, so the data stays tied to the right category.